FloatingEntry has two problems. What the user types never shows up when reading its Text, so callers only get back the last value they set. Its entry column is also squeezed to a tiny fixed width beside the image. Text should reflect the actual input, and the entry should get a usable share of the row.

Right now the Text getter returns the private `text` field. The setter pushes values into `entry`, but nothing copies typed input back, and the doc comment admits as much. Any form reading FloatingEntry.Text after the user edits it gets stale data. The simplest fix is to have the getter read `entry.Text` directly, so there is no second copy to keep in sync. I could instead subscribe to the entry's TextChanged event and update `text`, but that adds wiring for no benefit. The `text` field is probably still written by the setter, so that needs a look. The doc comment must be updated to match.

The second column is `GridLength(5, GridUnitType.Absolute)`, only five units wide, so the entry is barely visible. Changing it to Star with the same 5 gives it five times the width of column 0, which defaults to one star, so the entry scales with the control's width. That comment needs rewording too. A test should type into the entry and assert that Text returns the typed value, and check that the second column uses star sizing.